When the patch utility runs under a runtime host (for example launched through dotnet), it fails to start the install and extract helper programs and to find its schema and key files. It should find them next to the program itself, however it is launched.

Today the engine builds a ProcessStartInfo from installCommand or extractCommand alone and sets WorkingDirectory to installWorkingDir or extractWorkingDir. With the default settings, a bare command name is probably not looked up in the working directory. It is resolved against the current directory, the search path and the current process's location instead. So the helper is found only if the caller happens to start next to it. Separately, installDir comes from the main module's file name. Under a host, that is the host executable, not our program, so paths resolve in the wrong folder. I switch installDir to the executing assembly's location.

For launching, I pass Path.Combine(workingDir, command) so the full path is given. I do not rely on the working directory or change UseShellExecute. Path.Combine leaves an already-rooted command unchanged, so absolute commands keep working. A relative command that contains a subfolder is joined onto the working dir, which is probably what callers mean. Other callers that start processes still need a look. A test should start the utility from an unrelated current directory and check that both helpers launch and that installDir points at the assembly's folder.